A draggable control that has no Panel anywhere above it in the visual tree fails when it starts up instead of working. Dragging should still work in that case, using the window as the area and bounds for the drag, so the control can be placed in any layout.

When the control has no parent set yet, it looks up the visual tree for the nearest Panel and uses that ancestor's coordinate space and bounds. FindParent<T> keeps calling VisualTreeHelper.GetParent until it reaches something of type T. With no Panel above the control, the walk passes the root, gets null, and null is never a T. The loop then asks for the parent of null, which probably throws, so the control fails. I want the walk to stop at the root of the visual tree, normally the window, and return that.

I considered returning null and letting the caller skip the setup. That would leave the control with no area to drag in. The root is a FrameworkElement, so the existing `oParent is FrameworkElement` check in the caller accepts it without other changes. The fix is to end the loop when the current element has no visual parent. I will update the returns doc and the caller's comment to describe this fallback. If the control has no visual parent at all, the first step still yields null, so that case is not covered here. A test should host the control with no Panel ancestor and check that it takes the root as its parent without throwing. A second test should check that a control that does have a Panel ancestor still gets the nearest one.